The load-time initializer class CodeVector_15_0 sits inside a large generated C# file alongside many other code vectors in the same namespace. It should live in its own source file, like the initializers of other compiled modules, so these files stay smaller and consistent. Generated behavior must not change.

The big file in ns_src_build_dotnet_1859c1 ends with CodeVector_15_0. Its call method builds a lambda over CodeVector_15_1 with arguments 2 and 0, moves it through register 31, stores it in global 3, sets the result to Unspecified and returns. That is the whole load-time body. I am moving this class, unchanged, into its own file in the same namespace. The id 983040, base(1) and the static instance stay the same, so anything that looks the code vector up by id or instance still works.

The new file needs its own imports for Scheme.RT and Scheme.Rep. The old file has a using directive for Scheme.RT.Op, and with the class gone I am dropping it. I still need to check that nothing left in the file depends on it. Because CodeVector_15_1 stays in the same namespace, the reference from the new file resolves without qualification. A test should confirm the assembly builds without duplicate type definitions and that loading still installs the entry procedure in global 3.